When writing a record to a file fails partway through, the exporter leaves the underlying file handle open. The file stays locked until garbage collection, so retries or other readers can fail. The file should always be released, even after a write error.

The method chooses an output target with a switch. One branch wraps a `fileStream` in a new `StreamWriter`. It then writes many lines (type code, title, subtitle, client number and more) and finally calls `outputStream.Close()`. The existing comment notes that closing the writer also closes the FileStream under it. That only holds if execution reaches `Close()`. If any `WriteLine` throws, for example on an IO error or a null property causing a failure, nothing closes the file, and the handle leaks.

I'll put the whole write sequence, including the existing `Close()`, inside a try and dispose `fileStream` in a finally when it is non-null. I'm not moving `Close()` into the finally. For the stream-passed-in case, the current behaviour of closing the caller's writer on success probably should stay as is. Disposing `fileStream` after a successful `Close()` is a harmless double dispose. A test should force a write to throw on the file path and then confirm the file can be reopened for exclusive access.